On a fresh install the device registration can fail. When neither a last-update date nor a first-install date has been stored yet, building the device information throws instead of defaulting to the current time. Also, when only the first-install date exists, the device's installation date is never filled from it. Separately, sending the token to the server gives up entirely and returns nothing if any stored user lacks a centre. Both dates should default sensibly, and users without a centre should just be left out, so registration and token submission still work.

In the device-info setup, the "no dates yet" check formats `fechaUltimaActualizacion` as a string and falls back to `fechaInstalacion.Value.ToString(...)`. When both are null, `.Value` throws before the null check ever runs. The comparison with null also never succeeds, because a formatted date is never null. So the branch that sets both dates to `DateTime.Now` can't be reached. Later, `DispositivoInformacion.FechaInstalacion` is assigned `fechaUltimaActualizacion.Value`, which throws whenever only the first-install date is stored.

The fix is to compare the nullable dates themselves. I'll test `(fechaUltimaActualizacion ?? fechaInstalacion) == null`, so the default branch runs exactly when both are missing. Then I'll assign from the same coalesce, which prefers the update date as the existing comment says, and falls back to the install date otherwise. After the default branch at least one of them is non-null, so `.Value` is always safe. I'm deliberately dropping the string formatting from the check: it was only there to build a value for the comparison, and the dates are never sent as strings in this spot.

In the token-sending method, `u.CentroId.Value` is called in the Select for every user. One user with a null `CentroId` makes the whole thing throw, and the catch logs it and returns null, so valid centres are lost too. I'll filter with `Where(u => u.CentroId.HasValue)` before selecting. If every user lacks a centre, the array ends up empty and the existing `!centrosBd.Any()` path still returns null without sending, which is the documented behaviour.

Tests should cover four cases: both dates null gives `DateTime.Now` for both; only the install date set makes it the device date; a set update date wins; and a mix of users with and without `CentroId` yields only the distinct present ids.